In the LaserLogic clue code, several methods put a single value into a local variable and then use it exactly once: `ret` in the `mustExtend` family, and `result` in the directional walks that check whether a square is taken by another clue. These temporaries add noise and make nearly identical methods longer to read and compare. The wanted outcome is a tidier version of the same code, with those values used directly where they are consumed. Behaviour must not change: the same return values, the same early exits and the same calls to the puzzle.

Each of mustExtendUp, mustExtendDown, mustExtendLeft and mustExtendRight ends the same way. After its guard clauses return null, it calls the matching getPossible…LineN with lengthAvailable() - n and the puzzle, stores the list in `ret`, and returns `ret` right away. Further down, several loops walk from a clue in one direction. Some return void and some accumulate `sum`. Each computes `bool result = puzzle.isSquareTakenByClue(cr2)` (or `cr` in the summing ones), tests `result`, and returns early if it is true. In every case the local is written once, read once on the next line, and never used again.

Nothing is broken. The need is readability, because the files are full of near-duplicate direction-specific methods. One-shot temporaries make each copy longer and make it harder to spot the lines that really differ between Up, Down, Left and Right. Returning the call's value directly and putting the isSquareTakenByClue call inside the if condition keeps every method saying the same thing with fewer lines.

I considered going further and merging the four directional variants into one parameterised helper, since the code itself suggests it. That changes structure and call sites, which means more risk for a change that is only meant to tidy up, so I keep each method and just inline the temporaries. Inlining is only equivalent if the variable is read once, right after it is set, with nothing in between. I check that for each site. The call happens at the same point in the loop, after the earlier bounds or other checks have already returned, so the order of evaluation and any side effects of isSquareTakenByClue stay the same. A return statement of the form `return X;` gives the same list reference as storing X and then returning it.

Edge cases are few. The null returns from the guard clauses are untouched. A null or empty list from getPossible…LineN still reaches the caller as it did. The `sum` returned on hitting a clue-occupied square is whatever has been accumulated up to that point, as before. Since the locals were scoped inside their method or loop bodies, removing them cannot shadow or free up any name used elsewhere. Other files probably get the same treatment. Each one needs the same single-use check rather than a blind search and replace.

Tests should lock the behaviour in place rather than prove anything new. For each direction, one check should confirm that mustExtend… returns null when the guards apply and returns the same cells as the matching getPossible…LineN with lengthAvailable() - n otherwise. The walking methods need a check that a walk stops, and the summing ones return their partial sum, at the first square taken by another clue. Running the existing puzzle-solving tests before and after should give identical results.